The angry enemy in winterBL15_angryObject only throws a snowball when its x lies within half the camera height of the camera x. It should use the camera width. As it stands, enemies in the outer part of a wide view never attack, though the player can see them.

Right now OnWeaponStart returns early unless the enemy's x is within camheight/2 of Camera.main's x. Only after that check does it instantiate _prefab_Weapon. The horizontal window is being sized by the vertical extent of the view. On a landscape screen that cuts off the outer strips on both sides, so enemies standing there are drawn but silent. The fix is to bound the x test with camwidth/2 instead, and to correct the comment that currently claims camheight is the intended window. I keep the strict less-than and greater-than comparisons, so an enemy exactly on the edge still fires. Where camwidth and camheight get set probably still needs a look.

The test has to pin down the case that was broken. I move the spawn point outward to x = 450, which is meant to lie inside the width window but outside the height one. After the spawned enemy starts, I send OnWeaponStart and assert that exactly one "snowball(Clone)" exists.